Several calls to WriteCommand in the DALI device discovery and memory-writing code wrap the literal data byte in an explicit byte cast. The cast is noise and may be flagged as redundant by the compiler or style analysers. The calls should read cleanly, with no change to what goes out on the bus.

Today CommissionDevice, the short-address reset path in DaliDeviceDiscoverer, SearchPhysicalLightSource and the enable-write step in DaliCommunicator all pass their final argument as an explicitly cast literal, either (byte) 0x00 or (byte)0. A constant integer literal that fits in a byte already converts implicitly in C#, so the cast adds nothing if the parameter is a byte. I drop the cast at each call site rather than introducing a named constant, because the value is a plain zero and the surrounding commands (RANDOMISE, SET_SHORT_ADDRESS, RESET, ENABLE_WRITE_MEMORY) already say what is being sent.

The one real risk is overload resolution. If WriteCommand has overloads whose last parameter differs in type, for example byte versus int, an uncast literal could bind to a different overload and change what goes out. I still need to check the WriteCommand declarations on the IO handler and the communicator device before relying on this. Other call sites elsewhere probably carry the same cast and are worth sweeping at the same time. A test should pin down that each of these paths still sends the same command with a zero data byte to the same address. It should also check that the returned DaliResults handling is unchanged.